Two problems turn up when testing a web service URL. First, if the user cancels during the short wait before the ping, the cancellation escapes as an exception and leaves the loading indicator up and the URL and certificate settings changed. Second, the reachability check for a host with no explicit port always probes port 80, so HTTPS-only servers appear offline. Cancelling should leave everything as it was, and HTTPS hosts should be probed correctly.

The ping routine overwrites Settings.Url, and probably the client-certificate setting, before it pings. It then awaits a 250 ms Task.Delay tied to cancellationTokenSource.Token. If the token is cancelled, Task.Delay throws and nothing catches it there, so loading is never hidden and the overwritten settings are never put back. I'll catch OperationCanceledException around just that delay, hide loading, restore previousUrl and previousUseCertificate, and return null. I'm choosing a narrow catch over wrapping the whole method, so failures from WebServiceHelper.Execute keep their current handling. Callers need a look to confirm they treat a null result as cancelled and not as a failure.

In the reachability check, when splitting the URL on ':' gives a single part, the code calls IsRemoteReachable on port 80 with a 5000 ms timeout. For HTTPS it should probe 443. isHttpsRequested already exists in that method, so I'll choose the port from it and keep the 5000 ms timeout. Tests should confirm that cancelling during the delay restores both settings and hides loading, and that an HTTPS host with no port is probed on 443 while plain HTTP still uses 80.